In debug builds there is no way to run the in-game unit tests from the device; they only run where something calls the test runner directly. The debug menu should offer "Run Unit Tests" under the [CyleBex] submenu and show the closing "N passed, N failed" line on screen.

UnitTestManager already discovers the TestCase classes, runs them, logs "UnitTestManager: " plus the summary, and returns "N passed, N failed". Nothing exposes it to someone holding a debug build. The debug menu finds functions through class-level attributes. Functions on a DebugMenuMainFunctionClass appear at the top level, like the test menu's "Add coins". The [CyleBex] section probably collects classes tagged DebugMenuCyleBexFunctionClass. So I mark UnitTestManager with that attribute and add a small static entry point with DebugMenuMainFunction("Run Unit Tests", 0). It calls run_tests() and passes the returned string to TextAlertDisplay.Instance.display_debug_alert. That way the tester sees the result without reading the log.

I keep the entry in the test manager rather than in a separate menu class, so it stays next to the runner. The menu itself also has to be turned on in debug builds at startup. A test should open Debug, then [CyleBex], tap "Run Unit Tests", and check that a control whose text matches a nonzero "passed, 0 failed" line appears. Then [Go Back] should bring back the top-level items.